The form with the "move licence" button no longer builds. Its click handler awaits a routine that this form does not have, and the file still imports several namespaces it does not use, some of which may be gone from the project. The form should compile again without those leftover imports. Pressing the button should tell the user what the licence server answered about moving the licence, so the user gets clear feedback and not a broken action.

Right now btnSpostaLicenza_Click is an async void handler that awaits ShowSolCloudApplicationAsync. That method probably is not defined for this form any more, so the call does not resolve. The using block also brings in a number of namespaces that probably have no users in this file: Applicazione.Globals and its PictureManager, the script editor, the ventilator tables, the Bayesian save control, DevExpress.Office.Model, DevExpress.XtraPrinting, the PDFSharp drawing namespace, and a few Solrozo namespaces. Other files in the same effort drop similar stale imports. For example, the hardware info control now comes from Solrozo.Base.UI.HwInfo instead of Applicazione.HwInfo. I'll remove the imports this form doesn't use and add System.Threading.Tasks.

I'll define the missing method on the form and have it return a Task. That way the existing await in the handler stays valid and the handler doesn't need to change. I could make the handler synchronous instead, but that changes more than it needs to. Keeping a Task-returning method also leaves room for real asynchronous work later. For now the method shows Global.Core.LicenseWeb.DescrizioneLicenza through WinMsg.MsgAlert and returns Task.CompletedTask. I qualify the name with Global.Core so it resolves through the Applicazione.Global namespace. One edge case still needs a look: whether DescrizioneLicenza can be empty or null at this point. If it can, the alert would show a blank message.

A test should check two things. First, the form compiles with the reduced imports. Second, clicking the button shows one alert containing the server's description text, and the async void path throws no exception.